In the main menu home buttons script, a few spots use single-use local variables that add noise and no meaning. The tutorial fade-in handler builds an EventDelegate into a local only to pass it straight to RemoveOnFinished. The three character look-at-camera coroutines (dwarf, elf and human) each store the result of finding "HomeMenu_Manager" in a local before fetching its MainMenu_Controller. I'd like these inlined so the code is shorter and easier to scan. Behaviour must stay exactly the same: same animations, same flag set, same delegate removal.

Right now the tutorial fade-in method builds a new EventDelegate wrapping FadeIn_Tutorial, assigns it to onFinished, and passes that local to RemoveOnFinished on the tutorial container's TweenAlpha. Each of the three coroutines waits waitTime seconds and cross-fades to its race's lookAtCamera clip. It then calls GameObject.Find("HomeMenu_Manager"), stores the result in go, fetches MainMenu_Controller from go, and sets bInCharacterEquip to true. Neither onFinished nor go is used again, so they are just temporaries.

I'll inline both. The delegate is constructed directly in the RemoveOnFinished call, and each coroutine chains the find and the GetComponent into a single expression. I'm keeping the HomemenuController local because it names what the flag is set on, and collapsing it too would make the assignment line long without any real gain. I'm not pulling the three near-identical coroutines into a shared helper. That is a bigger restructuring than this cleanup, and each coroutine differs only in the clip name.

Evaluation order stays the same. The delegate is still built before the removal call, and Find still runs before GetComponent. If HomeMenu_Manager is missing, the code still throws a null reference at the same point as before. Since the delegate is freshly constructed in both forms, whether RemoveOnFinished matches it depends on EventDelegate's equality behaviour, and that is unaffected by where the object is created. Nothing outside this file should need to change. There is no new behaviour to test. A check, probably manual, should confirm that entering character equip still flips bInCharacterEquip after the delay for each race, and that the tutorial fade still detaches its finished handler.